The fields that hold the loaded settings have names that have nothing to do with what they store. The GIF interlace flag is called gifOptimizeLossy, the WebP quality is lastIndex, the BPG quality is ProcessSlot, and several controls are misnamed in the same way. This makes the encoder command lines and the resize UI hard to follow and easy to break. Each field and control should be named for what it holds, and behaviour must not change.

Right now the settings loader copies Config.Instance values into fields whose names mislead. InterlacedForGIF goes into gifOptimizeLossy and ProgressiveMode into isGridReady. OverwriteDirectory goes into confirmOnExit. The three WebP settings go into isAnimated, isLoggingEnabled and lastIndex, and the three BPG settings into WorkerCount, AppendExtraArguments and ProcessSlot. AntelopeLossymode goes into convertToPng. The argument builders then read these fields. For example, "-q " + ProcessSlot is really the BPG quality, and lastIndex is the WebP quality value passed to the external tool. Anyone who reads that code will guess wrong. I am only renaming. I will not change the types, the values, or the order of assignment. That way the arguments sent to vectrosity.exe and to the WebP tool stay identical.

The same problem shows up elsewhere. keepAspectCheck is actually the resize enable box, and there is a separate keepAspectCheckBox. GetRowIndex returns scrollStep when it should be the preview row. formSize stores the editor size. The filter/sort context menus and fitMenuItem are named for the wrong thing. ProcessButton and autoPreviewSwitch are the preview apply button and the transparency switch. Each of these needs its declaration and every use renamed together, including the designer file, which I still need to check. Comments that name the old identifiers must follow too, such as the one describing the sample WebP arguments. The compiler catches a missed use. I still want a test that builds the BPG and WebP argument strings from known settings and compares them to the current output, so I can confirm the command lines did not change.